When a profile uses its own proxy with a login and password, the exchange server receives that proxy login and password in an Authorization header. The proxy credentials should go only to the proxy, never to the exchange server.

Right now, when ProxySrvMode is SelectedProxyServer and host, port, login and password are all set, the request setup base64-encodes login:password and puts it into both Proxy-Authorization and Authorization. It then copies httpWebRequest.Proxy?.Credentials into httpWebRequest.Credentials. Both of these hand the proxy's identity to the target server. The Authorization header is sent unconditionally. The copied Credentials are also offered whenever the server answers 401 with a Basic challenge. So the server can end up with the proxy user and password.

The fix is to stop setting the Authorization header and to stop assigning Credentials from the proxy, and to keep only Proxy-Authorization. I don't want to just null out Credentials later, because the fault is that the proxy secret reaches this request at all. Exchange-server authentication probably has its own path and needs a check that it still works. The test should stand up a server that always returns 401 with a Basic challenge and configure a proxy login. It should then assert that the server saw requests and that each Authorization header was empty.